When the world camera is asked to focus on a tile without forcing a centre, a tile sitting right at the right or top edge of the screen counts as already in view, so the camera does not move and the tile stays half off-screen. Focusing should keep a margin on every side. Also, releasing the drag button should only select the highlighted region when the press could have started a drag.

The focus check in the camera controller builds a viewport Rect with x and y at 0.05 but width and height at 0.95. Since Rect takes a size and not a far corner, that spans 0.05 to 1.0, so the margin exists only on the low side. A tile at viewport x 0.97 passes Contains, and the early return skips moving the camera. The comment even describes this one-sided margin. I'll make the size 0.9 so the rectangle spans 0.05 to 0.95 on both axes, and rewrite the comment to match. The z check in front of it stays as it is.

On mouse-up, canDrag is cleared first and then any release without a drag selects WorldCursor.HighlightedRegion, even when canDrag was never set, probably because the press began somewhere that should not interact with the world. I'll check canDrag in the click branch and clear it only after the check. A test should focus somewhere without forcing a centre, find a tile whose viewport x is between 0.95 and 1, focus on it, run some frames, and assert that its x ends up between 0.05 and 0.95.